The Coast playthrough test confirms that the dungeon's confirmation dialog appears, and that the player declines it at the first dungeon and accepts it at the second. It never checks what the dialog tells the player. If the dialog listed the wrong gold for the loot already won, or for the loot waiting deeper in, the test would still pass, even though the player's choice depends on that information. The test should record the rewards shown in both the looted and the upcoming sections of the dialog, and assert the expected amounts for each dungeon.

Right now, when `DungeonConfirmationDialogBhv` shows up during a dungeon stop, `CoastPlayer` notes only "confirmation accepted" or "confirmation declined". Which one depends on whether `m_stop` is "Dungeon 2". It then clicks either "continueButton" or "declineBtn" under the dialog's transform. The `m_confirming` flag makes sure this happens once per time the dialog appears. Nothing reads the reward contents of the dialog, so the asserted lines cover the decision but not the information the player was given. That is the gap.

I'll record the rewards in the same note, so the existing `Lines("Dungeon 1")` and `Lines("Dungeon 2")` assertions pick them up without a new kind of check. The dialog apparently has two child containers, "lootedItemsContainer" and "upcomingItemsContainer". I still need to confirm those exact names in the dialog prefab or in `DungeonConfirmationDialogBhv`. Each reward item under them is probably a `UninteractableRewardItemBhv` from `Assets.Code.UI.Items`. I'll write a small static helper that takes the dialog transform and a container name. It collects `GetComponentsInChildren` of that type and formats each item as its definition's `m_id`, a space, and `GetQty()`, joined with ", ". It needs a `using System.Linq` for `Select`, so I should check the file already has one.

I could compare the dialog's fields directly, but I'd rather read the rendered children, because what the player actually sees is the point. This also keeps the note a plain string that fits the line-based assertions. I'll look the dialog up once into a local variable and reuse it for both the note and the click, rather than calling `FindObjectOfType` twice.

Edge cases: a container with no rewards gives an empty string, which would show up as "looted , upcoming ...". That is visibly wrong in a failure message, which is acceptable. If a container name doesn't match, `Find` returns null and the test throws. That is also a clear failure.

The expected values come from the rest of the test. "loot gold +1" at the first dungeon and "loot gold +3" after the deeper battle suggest the dialog lists gold 1 looted and gold 2 upcoming, and it does so at both dungeons because both confirmations follow the same first battle. The assertions should pin the full note, "(looted gold 1, upcoming gold 2)", for the declined case and the accepted case alike. I'll also update the `CoastPlayer` comment to say the note includes the listed rewards.